The interior designer has no working item tools. There is no way to move items with the hand, buy, duplicate, pack or sell them, or handle cargo, producers, queues and security cameras. Players need these with undo and redo, and with balance changes tied to item prices.

The controller already builds its tool table in one setup method. It registers the interior element tools, TimeOfDay and SaveBlueprint. In a second method it fills static hooks, for example ColoringRevertibleAction.applyColors and undoColors. No item tools are registered yet. The item logic is large: hand placement through the placement system, boxes emptied into cargo holders, selling that keeps the item hidden so undo can bring it back, and overlays. Putting all of it into this class would swamp it. So I make the controller partial and keep the item work in its own part. The existing methods each make one call: CreateItemTools at the end of tool setup and SetItemHooks at the end of hook setup. That way the item tools' hooks can use the same _tools dictionary and are wired alongside the coloring hooks.

Item data needs a price, a cargoCapacity, producer and camera flags, queue anchors and a Box flag. Tests should pin down several things. A hand move must survive undo and redo. Escape must cancel a move without changing the item's position. Selling must add the item's price to the balance and hide the item, and undo must reverse both. A box over a shelf should be outlined blue instead of red, and it should move only as much cargo as the shelf has room for.